After a PvP match the result screen opens on the Home scene with nothing beneath it, so back has nowhere to go. Back should return the player to the PvP home they came from. A battle's result is meant to be seen once, so backing out of a dialog opened from it should also not show the result again.

Today CloseDialog warns "No dialog to go back to" when the stack holds fewer than two dialogs. Otherwise it closes everything above index Count - 2 and reopens that dialog. After a PvP match, PvPService opens BattleResult through PvEBattleService.OpenOnHome with nothing under it, so back from the result hits that warning. OpenOnHome therefore gains an optional dialog to open beneath, and PvP passes PVP_LOBBY. Once the lobby sits under the result, a second problem appears: from any dialog opened over the result, back would reopen the result. So in CloseDialog I take the index below the top and, if that dialog is BattleResult, step one further down. The check is on the dialog name rather than a flag on the context. ResultScreenContext also stops passing true to its base constructor, and how that interacts still needs a look.

On the edge cases: the skip only applies when the result sits above index 0. A result at the bottom of the stack is still returned to, because there is nothing beneath it. Closing the result itself is unaffected, since it is the top and not the one below. Tests should check three things. With lobby, result and a dialog stacked, back lands on the lobby. With only lobby and result, back goes to the lobby. With a result alone at the bottom and a dialog over it, back still returns to the result.